Code built against the engine's `idms20` interop types cannot reach the enums in this file, because they live in a different namespace (`renvevex`). The enums also lack values the engine returns: an access type of 2, annotation types 9 through 13, and application types 2 and 3. Those values should have named members, so that callers can compare against them and log them by name instead of using bare integers.

The file declares its types in namespace `renvevex`. The other code refers to many types as `idms20`, for example `idms20.AnnotationTypeEnum.atBookmark`, though some come from `dmsHelper`, and a new interface file is already in `idms20`. So I move this file into `idms20`. Any other references to `renvevex` still need a look. The SDK and DataFramework files also refer to members such as `dloAnd`, `dsAscending` and `esdkDocTypeID`. I need to check whether they live in this file or somewhere else.

Three enums need members:
- **Access type enum** (the one with `atRestrict`): gets a member for 2.
- **Annotation enum** (probably `AnnotationTypeEnum`): gets `Annotation_GenericText` through `Annotation_TextEntry`, numbered 9 to 13. I give them explicit values so they do not depend on where `atBookmark` implicitly lands.
- **Application enum**: this one is delicate. `atDmsAddOn` gets 6 only because it implicitly follows `atDmsWebApp = 5`. So I append `CONFIGADMIN = 2` and `dtATREGAPP = 3` after it with explicit values, which leaves 6 unchanged. I also correct the comment, since only 4 stays unused now.

A test should check the numeric values: `atDmsAddOn` is 6, the new annotation members are 9 to 13, and the existing access values stay at -1, 0 and 1.